The LEED spreadsheet tool no longer compiles against the current Tas interop assemblies and the shared EDSL controls library. Enumeration members have been renamed: zone space types, building element types and climate zones. Indexed COM properties such as zones, materials and calendar days are now reached through accessor methods. COM documents are meant to be released through the shared EDSL helper rather than by calling Marshal directly. The tool should build and behave as before against these libraries, so that users can keep producing LEED workbooks from 90.1 studio projects.

Against the new interop assemblies, this file fails to compile in several places. The zone summary looks up each zone with an indexer, `geom.Building.ZoneByGUID[guid]`. It then classifies the zone by comparing `z.SpaceType` to `spaceHeated`, `spaceNoLoadsSemi`, `spaceUnconditioned` and `spaceVentilated`. The construction sorting, for both proposed and baseline models, compares `buildingElementTypeEnum` to upper-case members such as `EXTERNALWALL`, `UNDERGROUNDWALL`, `EXPOSEDFLOOR`, `SLABONGRADE` and `VEHICLEDOOR`. The cleanup after the rotated-model runs calls `Marshal.ReleaseComObject` on `doc90`, `doc180` and `doc270`.

The cause is the library upgrade, not a logic fault. The wrapper now exposes `ZoneByGUID` as the method `get_ZoneByGUID(guid)`. The space types have become `Conditioned`, `Semiheated`, `Unconditioned` and `Ventilated`. Most of the element types have become PascalCase: `ExternalWall`, `UndergroundWall`, `ExposedFloor`, `SlabOnGrade` and `VehicleDoor`. `ROOFELEMENT` and `DOORELEMENT` keep their old names, so those comparisons stay as they are. I am treating this as a one-for-one rename. Each old member maps to the new one with the same meaning, and the branch order and the baseline name fallbacks in `isBaselineBEtype` ("baseline wall", "baseline roof", "baseline ground floor") stay unchanged.

For releasing COM objects, I could keep `Marshal.ReleaseComObject`, since it still compiles. But the other readers (TBD, TSD, TPD) are moving to `EDSL.Controls.FileAccess.ClearCOMObject`, and one path for releasing documents across the tool is easier to reason about. It probably also handles reference counting in the way the EDSL library expects. I apply it to the three rotated documents here as well, because they are released outside the filestoclose list. That comment stays true.

Other files need the same treatment. `con.materials(i)` and `buildingCalendar.days(i)` become `get_materials` and `get_days`. In the TPD reader, the document is now created with `new TPDDocClass()` instead of by CLSID through `Activator`, still inside the retry. The TSD and TPD close methods switch to the shared helper. The economiser high-limit switch moves to the `CZ` climate-zone names. One of those is not a straight rename: `ClimateZone_8B` becomes `CZ8`, because the new enum apparently has no separate 8B. I need to confirm that zone 8 should still get the 75 °F limit. There is also a lone `(int)` cast in the slab-on-grade branch with odd spacing. It is harmless and I leave it alone.

Edge cases: `get_ZoneByGUID` may return null for a GUID in `zoneNames` that is no longer in the geometry. The existing null check still covers that. The lookups into `zoneAreas` still assume it holds every key of `zoneNames`, as the comment says. If the new `SpaceType` enum has members beyond these four, those zones still fall through uncounted, as before. I should check that the numeric values behind the renamed element types are unchanged, since they are compared as ints against `buildingElementTypeEnum`.

For tests, I want a project with one zone of each space type. The conditioned, semiheated, unconditioned and ventilated areas and zone counts should match the previous tool's output. A construction set covering each element type, including a vehicle door and a baseline element matched only by name, should land in the same workbook rows as before. After processing, closing the rotated documents should leave no Tas server processes running.